Three gaps remain in the treasure hunt and cove flow. The BFD chest's Reward button can be clicked again after the item is claimed. While the cove is open, the Activities panel stays visible behind it. The cove cannot be reached at all except right after a hunt. The reward should be claimable exactly once per chest. The cove should hide the activities like it hides the rest of the main UI. Players should be able to open the cove from the Axolog section of the book to browse their found items and read their descriptions.

Right now the scene setup gives cove.toHide only Canvas/Main, Canvas/Money and Aquarium/Plants. That is why Canvas/Activities shows through when the cove opens. The fix is to add it to that array. The cove object starts inactive, and the only way to reach it is the hunt's chest flow. The Axolog index page in the book has entries for Items and Habitats, so the natural entry point is a Cove button beside them. Clicking it should close the book with canvas.CloseBook(false), activate the cove, and call cove.InitializeFromMenu. I still need to check that InitializeFromMenu lays out the found items, and that OnExit from this path restores the main UI the same way it does after a hunt.

The Reward button on the chest is bound to chest.GiveReward with nothing stopping a second click. I could add a guard flag inside GiveReward. Hiding the button is cleaner, because the player then sees it can't be clicked again. Hiding it creates a new problem: the button has to reappear for the next chest. Rather than edit the chest script to show it again, I'll attach a small ShowOnEnable component to Canvas/BFDChest. Whenever the chest panel activates, that component turns the reward button back on. The chest panel is deactivated at setup, so the first time it opens the component runs too.

Tests should cover a few things. A second click on Reward must not change coins or items. After returning from the cove the main lower UI should be visible. The hunt button should be inactive once every item is unlocked. Opening the cove from the book should show exactly the owned items with their descriptions, and Back should hide the cove and bring back the main UI.